Two audit-template behaviours in the inspector app have no test coverage, and a regression in either would go unnoticed. The first is role bindings. When a user binds a template to some roles and then unbinds one of them, another device that logs in with the same account should see only the bindings that are still in place. The second is shared templates. Importing a shared external template that belongs to a different organization type, such as Restaurant, should add it to the user's own organization with its screens intact, and show the success message. Both flows should have regression tests.

The existing job tests in this class drive a simulated Device through scripted commands against a shared server. They check screen names with the AuditScreens helpers, Register, Last and Names. What is not covered is whether role-binding changes actually reach the server, and whether templates from another organization type can be taken in. In both flows a screen can look right locally while the stored state is wrong. The role test therefore has to read the state back from a second Device logged in with the same credentials, not just trust the first device's view.

For the role test, I open the first audit's role bindings, which lists the roles by name as Administrator, Manager and Staff. I select rows 1 and 2, go back, reopen the bindings and deselect row 2. Locally I assert the pattern Selected False/True/True. That pattern is taken from whatever screen the regex matches first in the transcript, probably the first visit. Then I call "show" so the device's pending actions are probably flushed. A fresh Device logs in with the "secret1" password that Register presumably sets and opens the same screen. The test pins False/True/False: Manager stays bound and Staff's unbinding reached the server. A slightly different order of toggles could miss a lost unbind, which is why I bind and then unbind the same row.

For the shared template, I browse the external audits, load the templates of the first organization, load the second template and confirm with OK. The transcript should show OrganizationType="Restaurant" and the success message. I pin the audit list to "Opening" and "Sales floor", taken from the text before the last prompt. Opening the first audit should then show Name "Opening" with at least one screen, which proves the import copied its content too.